In the clock-time report queries, the rule "when the POS configuration does not include bank amount handouts, deduct the bank amount from expected cash" is checked twice in each of two methods. It is checked once for the difference column and again for the bank term. The two checks happen to agree today, but anyone editing one can easily miss the other. The per-row and summed reports would then compute the difference and the bank-adjusted figures under different rules. I want each method to decide this once, with every output unchanged.

Two query builders share a pattern: the per-row one computes a ROUND(...) "Difference" and the summed one a SUM(...) "Difference". Each first reads the POS configuration through _posConfigurationRepository.Search().FirstOrDefault(), or it already has posConfig at hand in the row-level method. Each starts from a difference expression without the bank amount. If posConfig is non-null and IncludeBankAmountHandouts is false, an unbraced if swaps in a variant that also subtracts EC."BankAmount". On the next line, a ternary with the identical condition sets bank_term to " - EC.\"BankAmount\"" or to an empty string. bank_term is probably spliced into another part of the select further down. I'll confirm where, but its content is what matters here.

The problem is duplication, not a wrong result. The same boolean expression appears twice per method, and the two assignments together state one decision: whether bank takings leave the expected cash. Someone who adjusts the condition in the if, for example to treat a missing configuration differently, could leave the ternary untouched. The Difference column and whatever bank_term feeds would then disagree. A report like that looks plausible and is hard to spot.

I'll declare bank_term as an empty string before the condition, turn the if into a braced block, and set both difference and bank_term inside it. I considered a helper that returns both strings, or building difference from bank_term by concatenation. Concatenation would remove even the duplicated SQL text. But the existing comments document the two difference formulas with worked numbers, and the ROUND and SUM wrappers differ between the methods. Keeping the literal strings intact leaves that documentation accurate and the change easy to review. A single condition is enough to remove the drift risk.

On edge cases, a null posConfig must still mean no bank deduction for both values. It does, because both defaults apply when the block is skipped. IncludeBankAmountHandouts true behaves the same way. The emitted SQL text should be byte-for-byte what it is now in all three cases. Nothing outside these two methods should need to change, since their signatures and the strings they produce stay the same.

A test should build each query under three cases: no configuration, the include flag true, and the flag false. It should check that difference and the bank term either both carry the bank subtraction or both lack it. Against data, the comment's own example works as a check: handover 120, sales 100, starting 30, expenses 10 gives a difference of 0. With bank 20 excluded, the same example gives 20.